Loose asset loading in the asset bundle manager drops callbacks: when a loose asset is already downloading, a second caller's completion callback never fires. Aborting a bundle download, or tearing the manager down, also leaves stale pending-load entries behind, which can confuse later requests for the same bundle.

In the loose-asset load path, when a download for the same asset is already in progress, I call CheckUpdateDownloadInProgress with null where onComplete belongs, and pass only onError. So a second request attaches its error handler to the running download, but its completion handler is thrown away and that caller never hears of success. Passing onComplete, as is probably done for regular bundles, fixes it. It is worth checking that the helper chains callbacks instead of replacing them.

In the abort path I abort and dispose the bundle but leave it in _loadingBundlesToAdd. A later request could then pick up a disposed object, so I remove the entry there. Likewise, teardown calls AbortAll but leaves _loadingBundlesToAdd, _loadingBundles and _lastBundle holding old state, so I clear them after AbortAll. A test should cover two concurrent loose-asset loads, both getting onComplete, and a re-request after abort getting a fresh download.